The reservation and rate sync file no longer matches the code around it. The venue's own account and note classes have been renamed, but this file still creates, loads, saves and reloads accounts and notes under the old names. The central reservation service's rate data also now arrives as a plain array rather than a list. As a result the file does not build. It needs to follow the new names and the new rate shape, with no change in what the sync does: rates, booker and tour-operator accounts, contacts, and the notes it writes.

Today the file leans on the local SdlAccount and SdlNote classes throughout the sync. On upload it resolves names with SdlAccount.GetName for the international ground handler and the booked-by name. On download it creates or updates accounts for tour operators and bookers, saves them, and calls SdlAccount.Reload. It looks up contacts through GetAccountContact and GetContactIDs, and fills SdlCache.Accounts from GetAccountsStruct. It writes an SdlNote when an exchange rate is missing and another when a booking comes back cancelled from eRes. The rate copy loop walks CRSRate.mRateVals using Count.

Those local classes are now GarletorAccount and GarletorNote. Another file moving with this change already constructs GarletorNote and calls GarletorAccount.GetAccountEmailCell, so this file is the one left behind. The file also imports LANREVO, which has its own SdlAccount with a nested AccountInfo type. Keeping the bare name SdlAccount for the local class was probably a standing source of confusion, and possibly of clashes. On the rate side, the service now hands mRateVals over as an array, so Count no longer exists and Length is the right bound. Indexing mRateVals[x] and the mRateNameID > 0 filter stay as they are.

I could slip a using alias in that maps the old local name to the new class and leave every call site alone. I'd rather not. An alias named SdlAccount would sit next to LANREVO.SdlAccount in the same file and make each use harder to read. The renamed classes are plain to spell out, so I change each call site to GarletorAccount or GarletorNote directly. I do add one alias, RateInfo for LANREVO.rateInfo, so the service's lower-case type can go by a conventional name. I still need to check that the file actually uses it; if nothing does, it is harmless.

The rename needs care because not every Sdl name moves. The loops over CRSRes.AccountInfos use LANREVO.SdlAccount.AccountInfo, which is the service's type, and they must keep that fully qualified name. SdlContact stays as it is, both as the variable type and for GetNameSurname. SdlCache keeps its name too; the comment on it says GarletorCache is the same class. Only the local account and note types change. Their constructors with -1 or an existing ID, the Save(InterfaceUserID, out saveResult) calls and the static Reload stay the same. For Length, a null mRateVals would fail the same way Count did, so nothing new breaks there.

Another file does the same thing. One swaps the LANREVO.PMS2EMAIL and SMS service imports for LanteLio ones, alongside the same account and note renames. Anything else in the project that still names SdlAccount or SdlNote for the local classes, or reads mRateVals as a list, will need the same treatment. I should search the whole project for those names and not assume this file and the ones next to it are the only callers.

The first test is that the project builds. After that, a download should create a tour-operator account and a booker account when none matches, and update an existing booker whose company name matches, then reload the account list. Rates should copy every entry with a positive mRateNameID. A reservation with a missing exchange rate should get its note, with the reservation ID and today's due date. A cancelled booking from eRes should still leave its note on the reservation.